Versus matches have several problems. The coin and point balances are saved encrypted but read back without encryption, so rewards, stakes and penalties are computed from a wrong starting value. The puck-hit volume sent to the other device breaks when the two phones use different decimal separators. After a goal the fire effect is destroyed but its state is not reset. Pausing an online match can count the loss more than once, or still let the match end normally afterwards. Balances should read back what was saved, and each match should settle exactly once.

Every place that writes the balances already uses "pinhockey.txt?encrypt=true&tag=moedas" or "...&tag=pontos". Every matching read in the win, loss and pause paths uses the plain "pinhockey.txt?tag=..." path. So a save and the load that follows it describe the same file differently. The read-modify-write pattern, such as moedas + ODpremio or pontos - ODpontosDerrota, depends on that load being right. I am making every load of moedas and pontos use the same encrypt=true path as the save. The same mismatch exists in the menu, stats, matchmaking and gameplay UI scripts and in OpcoesDeJogo's startup load, so they all change together. Other tags, like DivisaoAtual and the skills, are loaded without encryption; I leave them alone. Whether they are also saved encrypted somewhere still needs a look.

The collision handlers send "Som" followed by the volume, the absolute value of relativeVelocity.z divided by 50, turned into a string with the current culture. Som() then reads it back with float.Parse, again using the current culture. On a device with a comma decimal separator the text looks like "0,4". A peer using a period either throws or reads a very different number. I am not switching to a binary float field, because the message format is already a sequence of strings and the receiver dispatches on them. Instead I fix both ends to the invariant culture. That means ToString(CultureInfo.InvariantCulture) in all six sending branches and float.Parse(..., CultureInfo.InvariantCulture) in Som. Both ends must change together; fixing only one would still mismatch.

In the two places that end a point, the code calls Destroy(fogoCopia) and turns off the trail. It never calls resetaFogo, so whatever state that method clears stays set into the next point. I am adding a resetaFogo() call right after each Destroy. I should check that resetaFogo tolerates fogoCopia having just been destroyed, since Destroy takes effect at the end of the frame.

OnApplicationPause in a non-CPU match currently runs when acabou != 1 && jaPerdeu != 1, and it sets only jaPerdeu. It increments partidasPerdidasMP and, depending on the score, deducts ODpontosDerrota. Because acabou stays 0, the normal end-of-match code probably can still run later and settle the match a second time. I am making the guard depend on acabou alone and setting acabou = jaPerdeu = 1 together. Once the pause handler has run, any later pause or match end sees the match as finished.

Dropping the jaPerdeu check means a jaPerdeu set somewhere else without acabou no longer blocks this handler. I need to confirm nothing else in the file sets jaPerdeu alone in a way that would now cause a double count. In the matchmaking scene, ProcuraVS's own pause handler is tightened to require jaPerdeu==0 as well. The penalty branch still refuses to take points below zero; that check stays unchanged.

Tests should pin down a few things. A balance saved encrypted must load back as the same value, and a win must add exactly ODpremio to it. A volume string produced under a comma-decimal culture must parse to the same float on the receiving side. Pausing twice during an online match must increment partidasPerdidasMP only once. Pausing and then letting the match reach its normal end must not apply a second reward or penalty. After a goal, the next point should start with the fire effect in its reset state.